The console client never closes its channel factory, and if fetching or printing the routes fails, the channel and factory are left open rather than torn down. The formatter-update helper also keeps going to set up a new SQL Server operation behavior even after it has handled the contract's formatter. The client should release its WCF resources cleanly on success, tear them down on failure, and configure formatting only once.

Right now the client opens a `DataReaderContainer` from `consumerProxy.GetAllRoutes()`, writes the column names and then each row, and afterwards closes only the channel through `IClientChannel`. `wcfClientFactory` is never closed. If `GetAllRoutes` or any reader call throws, the exception escapes before the channel is closed and the factory is left in whatever state it was in. I want the success path to close the channel and then the factory, both inside a try. A bare catch aborts the factory and rethrows. Aborting is the right call on failure, because `Close` on a faulted factory throws again and would hide the first exception. Aborting the factory should also bring down the channels it created. Rethrowing keeps today's behavior of the error reaching the caller. I'm leaving the "Press <ENTER>" prompt after the block as it is.

In `UpdateFactoryFormatter`, the branch that finds a DataContract formatter or XmlSerializer, or else throws `InvalidOperationException`, then falls through. Execution goes on to build a `SqlServerOperationBehavior` for the address. That is probably a second behavior on top of the one just handled. Returning at the end of that branch ends the method once the formatter has been dealt with. A test should check that the factory gets closed after a normal run, that it gets aborted and the original exception surfaces when the call fails, and that a contract with a known formatter ends up with only one behavior.